Callers of the S3 downloader can't choose where a file lands or what it is called locally. Every download goes under the configured download location, keeping the key's path below the remote base folder. The update checker also looks for its existing local copy at a path built from the full object key, not where a download actually puts it, so its checksum comparison can look at the wrong file. I want callers to be able to override the target folder and local file name, and I want the check and the download to agree on one path.

Right now Download builds its target inline. It strips Config.RemoteFileBaseDir out of ObjectFileName with Replace and combines the result with _downloadLocation, which the constructor sets from Config.DownloadLocation. The update checker builds its own path as Config.DownloadLocation plus the raw ObjectFileName, without removing the base folder. Whenever a base folder is set, the file it hashes is not the one Download writes. Also, the inline Replace is handed RemoteFileBaseDir directly, so a null or empty base folder makes string.Replace throw instead of just leaving the key alone.

I'll add a constructor overload taking downloadLocation and localFilename. It chains to the existing one, so S3 client setup stays in one place. A null downloadLocation keeps the configured value, and a null localFilename keeps the key-derived relative path. The path computation moves into a protected SavePath property so that Download and the update checker's DownloadUpdates share it. Keeping a second copy in the checker is exactly how the paths drifted apart. SavePath normalizes backslashes to forward slashes in both the key and the base folder before stripping, and it skips stripping when the base folder is null or empty. The update checker needs a matching constructor and should read SavePath. Its other changes, such as returning a status, come alongside.

In Download, the directory to create is derived by removing the file name text from the save path. With a custom localFilename that name no longer comes from the key, so I take it from Path.GetFileName(savePath) instead of the key. Tests should pin SavePath for the default case, for an overridden location, for an explicit local file name, for a null or empty base folder, and for keys written with backslashes.